Callers of the tag library have no single way to catch what it raises, and cannot tell a bad field value from a broken file. Several fields also have no dedicated format error when their value is wrong: the ID3v1 track number, and the ID3v2 beats per minute, duration in milliseconds, original year, part number and part count, language code and picture image format. An empty file and a read-only file need their own errors too. Each format error should carry a readable message naming the field, the bad value and the valid format, and should be marked as an error.

Today this file holds the field value format exceptions, such as the ID3v1 year exception and ID3v2SizeBytesFormatException. Each passes four things to its base constructor: the parent, a field name, the bad value as text and a description of the valid format. I want one shared hierarchy for them to sit on, so that a caller can catch broadly or narrowly and every format error builds its message the same way.

I'm putting one root, UltraID3Exception, under Exception, with protected constructors for a message and for a message plus inner exception. Under it, ID3MetaDataException covers problems in a tag, a frame or the MPEG information and exposes a read-only ExceptionLevel, so a caller can tell an error from a warning. ID3TagException narrows that to a tag or one of its frames. ID3FieldException narrows it to one field's value. ID3FieldValueFormatException builds the message "The {0} value ('{1}') is not in a valid format. The valid format is: {2}" and always sets the level to Error. All of these are MustInherit with protected constructors, so only concrete, named exceptions are ever thrown. The file-level problems, an empty file and a read-only file, go straight under the root and not under the metadata branch. They are not about tag content, and they have no level.

The new concrete format exceptions follow the existing pattern. Their constructors are Protected Friend, so only the library raises them, and each takes the typed parent frame or tag it belongs to. Where a field is read from text but also set as a number, I give two overloads. The ID3v1 track number takes a string or a Short, and beats per minute and duration take a string or a Long. Then the message shows whatever the caller actually supplied. The valid-format wording sits in a constant when two overloads share it, so the two can't drift apart.

Some edge cases matter. The original year exception takes a nullable Int16. Calling ToString on an empty nullable gives an empty string, so the message shows ('') and does not throw. That is fine, because blank is an allowed value there anyway. The format descriptions have to match the rules the frames enforce: the ID3v1 track number is blank or 1 to 255, part number is blank or 1 to 255, part count is 1 to 255 with no blank, the language is blank or three letters, and the image format is blank or three characters. If a frame's validation differs from these texts, the message misleads, so I need to check each setter that throws them.

Elsewhere, the frames that record problems into their Exceptions collection probably expect this hierarchy. Examples are the track number and part-of-set frames, the unique file ID frame and the undecoded frame. I still need to check that the collection's element type accepts these classes, and that exceptions those frames name but this file doesn't define, such as the track count and relation ones, exist somewhere and derive from the right base. The code that opens a file should raise the empty-file and read-only errors at the right points, and that still needs a look.

Tests should pin down a few things. A format exception's Message has the exact formatted text for a known field, value and format. Its ExceptionLevel is Error. It can be caught as ID3FieldException, ID3TagException, ID3MetaDataException and UltraID3Exception. The empty-file and read-only exceptions are UltraID3Exception but not ID3MetaDataException. A null original year gives an empty value in the message without failing.